The sprite class's flip property is spelled SpritEEffect, with a stray capital E. The name is used everywhere a character or enemy faces left or right. It should read SpriteEffect so it matches the XNA type and is easy to find and type. Facing behavior must not change.

The sprite class exposes a SpriteEffects-typed setter named SpritEEffect. Its draw call passes that value to spriteBatch.Draw as the effect argument. Every actor that turns to face a direction assigns to it: the eagle flipping at minX/maxX, the cars resetting to "Waiting", the cloud with FlipCloud, the octo arm dummy, and the characters that track the player or the ball. The miscapitalized E is only a naming defect. Renaming the property to SpriteEffect means updating its declaration, the Draw call inside the class, and every assignment site in the project.

I'm doing a straight rename rather than adding a correctly spelled alias next to the old one. Two names for the same setter would leave the typo in use. Because C# is case-sensitive, any call site I miss fails to compile instead of silently misbehaving, so a clean build confirms the sweep. The assigned values (FlipHorizontally or None) stay identical at each site, so no facing logic changes. No new test is needed beyond building and checking that sprites still flip as before.